After saving a week, when no default calendar is stored, the new workout entries in the selected week are meant to pick up the ids the server assigned. Instead, the server id is written over the entry's video reference, which corrupts which video the entry points to. The entry itself keeps an id of zero. Entries should keep their video and receive their real server id.

Today, after `vm.SaveWeek()` returns, the no-default-calendar branch walks `vm.SelectedWeek.UserProgramVideosList`. For each item whose `VideoId` is 0 and that is not Skipped, it looks up matching server entries in `result.VideoList` by `Day`/`DayNumber`, `Ordinal` and `VideoId`. It then assigns `itm.Id` into `item.VideoId`. That is backwards. An unsaved entry is one whose own `Id` is 0, not one with no video. The match also requires the server `VideoId` to equal the item's, so with the current guard it only finds entries whose video id is 0. When it does find one, it overwrites the video reference with a record id. The fix is to test `item.Id == 0` and assign `item.Id = itm.Id`, leaving `VideoId` as the match key it already is. I'm also updating the comment.

Edge cases: Skipped entries stay excluded. If several server rows match, the last one still wins. Entries that already have an `Id` are left untouched. A test should save a week containing a new, non-skipped entry with a nonzero `VideoId`. It should check that the entry's `Id` becomes the server id and that its `VideoId` is unchanged. It should also check that an existing entry keeps its `Id`.